Mirroring a part, either horizontally or vertically, currently flips its outline and bend lines but leaves the cut lines and the text anchor points where they were. After a mirror these elements no longer line up with the rest of the part, so the output is wrong and has to be fixed by hand. Mirroring should flip every element of the part consistently about the same axis.

In the horizontal mirror branch each point in biegeA is reflected about the vertical line through x: x1 becomes x + (x1 - x) * -1, y is kept, and the result is written back as a new DPoint. The vertical branch does the same for y about y. schnittA and texag are not touched in either branch. That is why cut lines and text positions stay put while the rest of the geometry flips. I'll add a loop over each of these collections, right after the biegeA loop in both branches, using the same reflection formula and the same x or y reference.

schnittA holds DDPoint segments with two endpoints, x0/y0 and x1/y1. Both endpoints need reflecting and the result rebuilt as a new DDPoint. texag holds single DPoint anchors, so it is handled exactly like biegeA. I'm copying the existing loop pattern rather than pulling out a shared helper, to keep the change small and consistent with the code around it. Reflecting a segment leaves its endpoint order unchanged, which I believe is fine for straight cuts. It may still be worth checking whether the text needs its orientation flipped as well as its anchor point. A test should mirror a part with known cut segments and text anchors, in each direction, and check the reflected coordinates. Mirroring twice should bring every point back to where it started.